UnpairBtCallback, like the other generated callback wrappers, cannot be overridden or used as a purely managed callback today. When no native pointer backs the object, call still goes through P/Invoke with a zero handle. The call should instead reach the managed delegate, and subclasses should be able to override call.

Right now UnpairBtCallback.call is non-virtual and always forwards to ServicesApiPINVOKE.UnpairBtCallback_call. For the completion, it either wraps arg1 in a fresh native ErrorCodeCallback built through makeNative, or sends a zero HandleRef when arg1 is null. That path assumes swigCPtr points at a real native object. The class probably also carries a managed `del`. When the wrapper exists only on the managed side with a zero handle, calling native with that handle makes no sense and would probably fail, and the delegate is never used. Subclasses cannot override call either.

I am making call virtual and adding a guard at the top. If swigCPtr.Handle is IntPtr.Zero, call invokes del with the same arguments when del is set, then returns. Otherwise the native path stays as it is. A null del with a zero handle is a silent no-op, not a crash. The same guard goes into the sibling wrappers (InitiateBtPairingCallback, onPeerConnectionChanged and others) so they all behave alike. Tests should pin down three things: with a zero handle the delegate gets both arguments unchanged, a null del does nothing, and a real handle still reaches native.